Today the installer only downloads the packages from blob storage. It never prepares the machine's IIS, so the web parts of PlantSuite cannot run until someone enables the Windows features by hand. Before downloading, the installer should enable the needed IIS features itself and log its progress and any errors to the console.

Right now the top-level program goes straight from reading the files under args[0] into the development-storage container "packages" and the ProgressRecorder download. There is no IIS step and no logging. I want the IIS setup to run first and report what it does, so I'm keeping the feature enabling in the existing Helpers namespace as IIS.SetUp(). It probably shells out through cmd to dism, and it logs through Serilog's static Log rather than taking a logger parameter. That way the program only configures Log.Logger with a console sink and then calls IIS.SetUp() before building the blob container. The download code stays as it is.

Tests should swap Log.Logger for a sink that keeps events and put stubs on PATH. With the stubs, they should pin 30 "Enabling feature: " information lines, among them IIS-WebServerRole and WAS-ConfigurationAPI, plus "The operation completed successfully.". When only cmd is present and dism is missing, cmd's standard error should show up as an Error event that mentions dism.